On the snap screen, the formation change buttons do nothing. Tapping either one should switch the user's play between run and pass and re-line the team without snapping the ball.

The kick-off is also wrong. After the user scores, for example with a field goal, the user's team kicks off and has to cover the return. The playing screen still shows the ball-carrier buttons such as juke instead of tackle, and the formation change hint can appear at kick-off.

These paths also need match tests: a two-point run, a field goal followed by kick-off coverage, the clock ending a quarter and then the game, and the season-end dialog after the final.

In StadiumSnapState, the snap update does its clock and head-up checks and then goes straight into touch handling. Nothing there looks at btChangeLeft or btChangeRight, so clicking them has no effect. I want to catch a click on either button before the touch code runs. The click should flip stadium.offensiveType between RUN and PASS and call blueTeam.lineUp at the scrimmage line so the formation is rebuilt, then return. The return matters: the same input must not also count as a snap. Both buttons do the same toggle, because there are only two formations to move between.

For that click to land, the buttons need to sit outside the area UISnap treats as the snap touch. The host design setup places UISnap's buttons, so I'll set btChangeLeft at (0.1, 0.17) and btChangeRight at (0.9, 0.17) in the lower corners. The test harness can then click them by name. The hint condition in UISnap also needs a look. It currently hides the change control at GameStep.INIT. The case that matters is the kick-off, so I'll key it on GameStep.KICK, while keeping the existing requirements that blue is on offence and the play is not a field goal.

The kick-off button problem comes from UIPlaying.show. It decides juke, spin and speed-up visibility from blueTeam.isOffensive alone. At a kick-off, that flag probably still reflects the side that had the ball at the snap. The kicking team is then the one covering the return, so its role is reversed. The narrowest fix is to compare isOffensive with whether gameStep is KICK using not-equal. That inverts the role only during a kick-off and leaves normal downs alone. I prefer this to changing the flag on the team, which other code probably reads for scoring and lineups.

For the tests, the change-button test should click btRun, then btChangeLeft. It should see offensiveType become PASS and the lineup hold three ball receivers, then see btChangeRight bring it back to RUN with the screen still UISnap. The field goal test should end with KICK_GOOD and a score of 3. After advancing to the kick-off it should show GameStep.KICK, with btTackle found and btJuke absent. The two-point test should reach 8 points from a touchdown plus a run and land on KICK. The clock test should set the time to 119 and play a down to reach UIQuarter. Resuming should give quarter 2 with "2:00" left. Setting the time to 479 and playing again should reach UIGameOverCreator.

The season test should record wins for every round but the last and then start the knock-out final against the current opponent. It advances, with a bound of 400 steps, until the game-over screen appears. The dialog index should be 0 for a blue win or a tie and 4 for a loss. Going through btBack, btOk and btNext should return to level 0. Tying the expected index to the actual score keeps the test stable whichever side the simulated final favours.